The gateway configurator's slave and network handling has several rough edges. The add and rename prompts for CANopen slaves accept any text. Out-of-range or non-numeric IDs get in. "02" is not caught as a duplicate of "2". Renaming can create a duplicate, and cancelling a rename blanks the node. There is no cap on the number of slaves the configuration can hold. Read-only config files fail to open. Re-picking the prompt entry in the network-card list disturbs the bound card. Gateway replies can also be lost or parsed half-copied. All of these should behave predictably.

I start with the receiver thread. In mode 1 it zeroes receiveCount and then copies the datagram with receiveBuffer[receiveCount++]. The UI thread polls for receiveCount to become non-zero and then parses, so it can start reading after the first byte while the rest is still being copied. The fix is to copy into receiveBuffer[i] and only then set receiveCount to length. That way a non-zero count always means a complete datagram. A lock would also work, but every waiting loop already keys off receiveCount, so publishing the count last is the smallest correct change.

The send paths have an ordering problem of the same kind. The gateway search and every read and write retry loop set sendFlag = 1 before they reset receiveCount and receiveFlag. If the sender thread fires and a reply comes back quickly, that reply can land and then be wiped by receiveCount = 0. In the search it can also arrive while the old receive mode is still set instead of append mode 2. In each of these blocks I move sendFlag = 1 to after the receive state is prepared. The search comment should then say that append mode is set before the request goes out.

For slaves I add one helper, checkSlaveId. It takes the InputBox text, parses it as a byte, accepts 1 to 127 and returns id.ToString(). Otherwise it returns null. Returning the normalised decimal text means "02" becomes "2", so the existing text comparison in the add handler finds it as a duplicate. InputBox gives an empty string on Cancel. That case returns null without a message, and anything else invalid shows "从站地址范围1-127". Both the add and rename handlers return early on null. Before this, Cancel on rename set the node text to empty.

Renaming had no duplicate check at all, so I add a loop over treeView_Slave.Nodes that skips selectedTreeNode itself and shows "从站ID重复" on a match. Skipping the node itself lets a rename to the same ID go through.

The add handler also gets a count check before the prompt. With the gateway node plus 20 slaves, treeView_Slave.Nodes.Count > 20 shows "从站数量最多20个" and returns before asking for an ID. The comment there ties the limit to the 20 entries of slvList. I still need to confirm that the save path really caps there. Checking before the prompt means the user is not asked for an ID that will only be refused.

Two smaller fixes remain. Opening the config file with a bare FileMode.Open asks for read and write access, which fails on a read-only file, so I pass FileAccess.Read. In the network-card selection handler, the else branch rebinds on any change. Index 0 is the prompt entry, not a card, so I change it to else if SelectedIndex > 0 and the current socket and threads stay as they are.

Tests should pin down the following:
- An empty answer on add leaves the tree unchanged with no message.
- "abc" and "128" give the range message.
- Renaming to "02" when "2" exists reports a duplicate.
- An empty rename leaves the text "1".
- With 20 slaves loaded, a 21st is refused before the prompt is shown, and the queued answer is still unconsumed.
- Reading a config held open with read-only sharing succeeds.
- Reselecting index 0 keeps the card bound and both threads alive.